The hit-classification code in InstrumentTest1 and Arrow is hard to read. Each tag check is written as a ternary that falls back to false when nothing was hit, and later conditions compare flags against false with ==. I'd like these written as plain boolean expressions so the intent is obvious at a glance. Gameplay behaviour must not change: the same targets get classified and hit in the same situations.

Right now the raycast result gets sorted into flags. In InstrumentTest1 these are isEnemy, isBullet, isStaticObject and isBreakBrick. In Arrow they are isBullet, isEnemy and isAdd. Each flag uses the pattern "collider not null ? check : false". That is exactly a short-circuit &&. The && form keeps the null guard, because the right side only runs when a collider exists. So CompareTag or GetComponent<IDamageable>() is never called on a null collider. The useMultiplierFilter condition and the rigidbody branch compare flags to false, and negation says the same thing more directly.

I'm keeping the flags as named locals and not inlining them. isStaticObject is reassigned when useMultiplierFilter is set and none of the flags match, so it has to stay a variable. Evaluation order and short-circuiting are unchanged, and so is the hasHit gate before hit.collider is dereferenced. This should be purely mechanical. A test, or a manual check, should confirm that a miss gives all flags false without throwing. It should also confirm that the multiplier filter still forces isStaticObject when nothing else matched.